The background code is hard to follow and one piece behaves wrongly. In the starship corridor background, the field called `Zoom` does not zoom anything. It is the camera's position along the Z axis, and it moves through each corridor segment and wraps around. The constructor also computes an aspect ratio from the viewport and then never uses it, which suggests the projection follows the window shape when it does not. In the rotating background, a reverse rotation spins at fixed rates instead of the configured speeds. Please make these read as what they do, and make reverse rotation respect the configured speeds.

In the corridor background, `Zoom` starts at `Depth` and `Update` lowers it by 0.01f times `fSpeed` on every update. The door starts opening once it drops below `Depth - 2f`. When it reaches zero or less, it is pushed back by `Depth` and `fOpenDoorLeft` is reset. `Draw` uses it only as the Z coordinate of the eye in `CreateLookAt`, looking toward -100 on Z. The field of view stays at 45 degrees. So this is a camera position, not a zoom. I'll rename it to `cameraZ`. It is private, so the rename should stay inside this class, but I'll still search for stray uses. The constructor also computes `aspectRatio` from the viewport even though the comment says the projection is deliberately fixed at 16:9. I'll delete the unused local rather than wire it in, because using it would stretch the corridor, which the comment explicitly avoids.

While I'm here, I'll assign the projection and view matrices straight to `effect.Projection` and `effect.View` instead of going through throwaway locals. This doesn't change behaviour; it just cuts noise. I'll do the same in the other background's constructor and `Draw`.

That other background picks each rotation direction at random. The positive branch uses `SpeedRotationX` and `SpeedRotationY`, but the negative branch hardcodes -0.1f and -0.05f. Reverse spins therefore ignore whatever speeds are configured. Negating the configured speeds makes both directions symmetric.

A test should check that after a known number of updates at a given speed, the camera Z matches `Depth` minus the accumulated step. It should confirm that the door stays shut until the camera is 2 units in, and that crossing zero wraps the camera by `Depth` and closes the door. For the rotating background, the chosen increments should always equal plus or minus the configured speeds.